The tutorial flow isn't wired into the game's scene setup. Tutorial scenes are never registered with the engine host. The tutorial state manager is created bare, with no tutorial-specific configuration. The system-messages overlay has no HUD icon for tutorial hints. Tutorial levels should load and show their hint icon like any other scene.

Scenes registers the startup scene and then calls LevelScenes.Register(), but it never registers the tutorial scenes. When the shared GUI objects are built, the GUISystemMessages component only gets its screenEffectTexture. The TutorialStateManager is added to a fresh GameObject and left untouched. So tutorial levels have no scene entry, the manager has no setup, and the message overlay has no icon to show beside extra-info messages.

I'll mirror the existing LevelScenes pattern. I'll call TutorialScenes.Register() right after LevelScenes.Register(), and pass the newly added manager to TutorialScenes.Configure. That keeps the tutorial-specific wiring next to the tutorial scenes rather than spreading it through Scenes. For the overlay, I'll keep the component in a local variable, set the screen effect as before, and give it a hudIcons array holding Texture("ExtraInfo"). TutorialScenes and the hudIcons field on GUISystemMessages still need a look to confirm they exist with those signatures. A test should check that tutorial scenes resolve through EngineHost, that the manager gets configured, and that hudIcons holds the ExtraInfo texture.